The flight tests cover bosses and mission endings, but several pieces of flight play are untested. Nothing checks that a 1-up pickup adds a life, that an overload star fills the nose's stored combos, that the space boundary removes a stray enemy, or that the flight GUI shows health, lives and stars. Modules and wing allies are also untested. They should take the level the player upgraded their part to in the customizer, and the ally should follow the ship. These run on every mission, so regressions here would go unnoticed until someone plays.

FlyTo is the helper that mirrors a real launch. It registers the smoke resources, gives the player the weapon, the start's nose and the basic wing through Singleton.Instance.AddItem, sets Singleton.customize, and loads the customizer scene. Then it waits for the ship to appear in the mission. That covers the default loadout only. A test cannot attach modules to Singleton.Instance.playerShip, upgrade a part or add an AllyManager before the customizer takes over, and those are the conditions I need to test how modules pick up their part's level.

I could write a second launch helper for modules, but it would duplicate the resource registration and ownership steps. It would also drift from FlyTo whenever that changes. Instead I'll give FlyTo an optional trailing action that defaults to null, so every existing caller is unaffected. It runs right after the items are owned and before customize is set and the customizer loads. That timing matters: anything the callback builds has to be in place when the customizer copies the ship and the mission starts. Running it afterwards would test a different path.

For the module test, the callback upgrades an instantiated copy of wing_basic, the way the customizer upgrades its copy. It then points Mod_AfterBurn, Mod_Magnet and Mod_Missile at the prefab's UpgradeStats and gives each a three-entry per-level table. It also installs an AllyManager whose wing allies are ally1 and ally2. I'm inferring that the level travels by part identity and not by the exact object, and the test will show whether that holds. After launch I expect Singleton.wingAllyLevel to be 2 and the afterburner damage to be 2. The flame scale should follow the second size entry, the magnet sphere radius should be 20, and the missile prefab's damage should be 2. Only ally2 should be pooled, never ally1. After the wave spawns and two seconds pass, ally2 should be within 200 units of the player, and a pooled round with speed 200 proves the launcher fired at level two.

The pickup test uses the simpler Fly path with one wave, and lastWave is false so the mission doesn't end during the test. I set lives to 2 and build three things. The first is a trigger OneUp on the player. The second is an OverloadStar 300 units away moving at 400, so it reaches the ship within the 60 steps. The third is a kinematic SpaceBoundary trigger at (200, 31), placed where the spawned enemy0 wanders. After stepping, lives should be 3 and the lives label should read "x 3". The nose's SpecialScript should hold one stored combo, star0 should show "starsGui_06", and the stray should be inactive. A 50-point HealthLoss on core_position followed by 30 steps should switch the life sprite to "life05".

The edge cases are mostly about order and identity. I capture the stray before stepping, because once it is deactivated GameObject.Find no longer returns it. The boundary must not also catch the player. The pickups' particle prefabs come from EngineHost.Prefab so pooling doesn't throw. Both tests end by asserting that EngineHost.Exceptions is empty, so a null reference in any pickup or module handler fails the test even if the visible state happens to look right.

Nothing else in this file needs to change apart from the small Mod helper, which parents a named child to the player ship and sets upStatReference. Existing FlyTo callers keep their three-argument calls.